The time-and-expense entry work item, like several grid and dashboard views, still casts values that already have the right type: the entry tab view's Workspace to TabControl, Rows.All to UltraGridRow[], and others. These casts only add noise. They should go while behaviour stays exactly the same.

In this work item, the Selected handler on the entry tab view's workspace gets attached in OnScreenVisible when Items.Get returns a non-null TimeEntryEntryTabView. It gets detached in the cleanup path behind the same null check. Both places cast _timeEntryEntryTabView.Workspace to TabControl before touching Selected. That suggests Workspace is probably already typed as a TabControl, or as something that exposes Selected itself, so the cast does nothing. I drop it in both places and leave the null guards and the subscribe/unsubscribe pairing as they are. That keeps the detach a true mirror of the attach. Hard casts that can throw are not worth keeping when the compiler can check the type.

The other files make the same kind of edit: the UltraGridRow[] casts on Rows.All, the Control cast on tab.TabControl, and the casts on MainUIElement and _resultLimitIndicatorPanel. Before I remove each one, I need to confirm that the declared type already matches. If it does not, the build will break. The code compiling is the main check here. A small test could still confirm that selecting a tab in the entry workspace fires Workspace_Selected, and that it no longer fires after the screen is hidden.